The table tests do not yet cover several table behaviours that real players hit. Nothing checks that readying with a double card spends one card and marks the seat. Nothing checks the turn clock on the seat whose turn it is, or that the small menu refuses to return to the home page during a hand. Nothing checks what happens when a second player sits down, leaves, sits down again and then drops out mid-game. I want tests that pin these flows down so that regressions show up before release, especially in the multi-player seat and disconnect handling.

The existing table tests drive a single local client against a test game server through helpers like Seated, Play, Deck, Seat and UI, plus game.Do and game.Until. They cover things like swap-tong lists. So far every scenario involves only our own player. The double card, the seat clock, the in-game menu and a real second player are not exercised.

For the double card I seat the player and assert that the double button is visible. Then I click MainPlayerTableUI.OnDoubleClick and wait until the player info's dwNumDoublecard reaches zero. From that the player should be in the game and seat 0's mDoubleObject should be active. To round it off I open the menu item with OnWidgetClick 2, wait for the QingHu panel, and check that the double button is now hidden. This assumes the seated fixture starts with exactly one double card. Waiting on the count rather than asserting straight away allows for the server round trip.

For the clock I use a fixed deck, refuse the hu offer and wait until the out-card button appears. At that point seat 0's clock should be showing "40". The menu checks go in the same test because they only make sense mid-hand. Widget 0 opens the small menu. Widget 1 should bring up the dialog "正在游戏中，不能够返回首页", which I dismiss through MessageBox.OnOkClick. Widget 9 closes the menu again. Finally I select card 101, respond, and wait for the clock to go away, so the test covers both the clock appearing and being cleared.

The second player is the harder case. I could fake server messages into our client. A real second NetDriver connected to the same test server exercises the actual broadcast path, so I go that way. I add a small nested Other subclass that registers on login. Its Send helper builds a message with GameServer.Msg and the account id, writes one uint, and sends the pitched data. Other never runs its own loop, so every wait before it is released has to pump other.Service() as well as the game. I wrap that in an until lambda so nothing hangs because the second client's socket goes unread.

The edge cases are about seat cleanup. After the leave request, seat 1's name label must be empty and the player manager's player 1 must have PlayerID 0. A stale name or id is exactly the bug I want to catch. The second player then re-enters to prove the seat can be reused. Both players ready up, and I wait until our main player is in the game. Then I release the other driver and expect the dialog "玩家" plus its account id plus "意外断开连接或逃跑！". That checks the escape notice and that it names the right player.

Other files probably need to change alongside this. The test server or GameServer.Msg may need to be reachable from tests. The server's port has to be exposed as game.mServer.Port. NetDriver members like SendMessage, Register, mLoginIp and mLoginPort must be accessible to a subclass, and the fixture needs a second account to log in with. I'll check each of these as I wire it up.